The virtual-desktop rectangle, meaning the bounding box of all monitors, is computed in two separate places today. The overlay window has its own private copy, and the screen-mapping code builds the same rectangle inline from system metrics. The two can drift apart, and the overlay could then be placed on a different rectangle than the one the screen mapper reports. I want one shared definition of this rectangle that both places use, with no change in behaviour.

The overlay class has a private static VirtualDesktop helper. It reads GetSystemMetrics 76 and 77 for the origin and adds 78 and 79 for the width and height. The overlay uses it in three places: as the target rect in multi-monitor mode, as the fallback when EnumMonitors returns an empty list, and in FitToVirtualDesktop. The screen mapper builds exactly the same RectI inline when it refreshes VirtualRect. So the mapper's idea of the virtual desktop and the rect the overlay is placed on come from duplicated code that happens to agree.

ScreenMapper already owns the monitor queries, since EnumMonitors and ToRect live there. That makes it the natural home, so I'll move the helper there as an internal static VirtualDesktop. Its arithmetic stays the same: x and y from metrics 76 and 77, right and bottom as those plus 78 and 79. The mapper's refresh and all three overlay call sites will then go through it. I won't cache VirtualRect and read it from the overlay, because a cached value could be stale if the overlay is placed before the mapper has refreshed. Calling the shared function keeps each read live. While I'm in the refresh code, I'll also compute the monitor and work-area rects once into locals rather than calling ToRect twice on each.

Nothing else should need to change. The index clamp and the empty-list fallback in the overlay stay as they are. A test, if one can run against the Win32 metrics, should pin down that VirtualDesktop matches the summed metrics. It should also check that on a setup where the primary monitor is not leftmost, the rect keeps the negative origin correctly, with Left at metric 76 and Right at 76 plus 78.